When the configurator window is closed after editing users, it closes without any prompt and the unsaved user changes are silently lost. Closing should ask for confirmation whenever any user settings are pending, just as it already does for client, channel and general settings.

ConfiguratorForm_FormClosing currently ORs HasModifications from ucClientConfig, ucCommChannels and ucCommGeneralConfig. If none of them report changes, it returns and the form closes. Otherwise it shows MSG_QUEST_CANCELCHANGES with No as the default button, and answering No sets e.Cancel. ucUserConfig is left out of that check, so a user created or edited in the user control never triggers the prompt. The fix is to add ucUserConfig.HasModifications to the same non-short-circuit OR and to update the comment. I want a single prompt for all sections, not a separate dialog for users. This assumes ucUserConfig exposes HasModifications and sets it after a save to the in-memory configuration; that still needs checking in the user control.

A test should reload the configuration, create a user such as PRAXIS\carla, and save it in the user control. It should then answer No and close the form. The test must check that the cancel-changes message appeared and that the form is still not disposed.